When the settings dialog cannot write its configuration file, it shows the "Cannot save configuration file!" warning but then closes as if saving worked. It should stay open after a failed save, so the user knows the settings were not kept and can retry or cancel.

In buttonSave_Click, blnClose starts true and is only cleared when the artwork size is invalid. The catch around the save shows a warning MessageBox titled "Warning" with "Cannot save configuration file!". After that, the blnClose check still runs with blnClose true, so the dialog closes and reports success. The simplest fix is to set blnClose to false in that catch, the same flag the artwork path already uses. I'll also update the comment on blnClose to list both reasons for keeping the dialog open. I won't rework the close logic elsewhere.

The test should make the save fail. I'll delete the file at SoftwareProperties.ZalnoTecExe + ".config", which probably makes the save throw, though I still need to confirm that it does. Then I'll answer the warning with OK. The test should check that the one dialog shown starts with "Warning: Cannot save configuration file!" and that form.DialogResult is still None before and after the click.